The features grid on the Products form loads from a query that joins Features with featuresHeader and sorts by an unqualified `name`. Both tables have a `name` column, so the database may reject or misread the sort. The grid should load reliably, sorted by header and then feature name. The form's unused static `arzPK` should also go.

When the form fills grid7, it selects Features.name, featuresHeader.name (aliased headerNAme) and both pks, then orders by "headerName,name". The select list exposes only one output column called `name`, but the joined tables both have a `name` column, so the bare reference may be reported as ambiguous. Even where it resolves, a reader cannot be sure which column it sorts on. Qualifying it as Features.name settles this. Renaming the alias would reach further and could break code that reads the result by that name. A test should open the form for a fiscal period that has features under more than one header and check that the grid fills, grouped by header name and then by feature name.

The `public static long arzPK` on Products looks like leftover shared state. Currency selection now seems to travel as an explicit arzPK argument, as in CreateAvaleDoreFactor.CreateFactor. The invoice form keeps its own static. Before I delete the field, I still need to find every Products.arzPK reference, most likely from a currency picker. Any of those must move to the new path, or the build breaks.